In the variable-entries maintenance form, choosing a movement whose code has three or more digits opens maintenance for the wrong movement, because only the first two digits of the code are kept. Any code length should select its exact movement.

Right now the combo box's data table takes its id from the first two characters of each display string, so "12 - Mensal" yields "12" but "105 - X" also yields "10". Then manutencaoButton_Click truncates SelectedValue to two characters again before assigning it to the Integer Movimento. A single-digit code like "5 - X" would give "5 " under the old rule, which the Integer conversion probably tolerates. Either way, the id is tied to a fixed width instead of to the separator.

I'll take the id as the part before " - " using Split, which handles any code length. Once the stored value is already the full code, the click handler can assign SelectedValue directly and skip the second truncation. This assumes every list entry contains " - ". An entry without it would make the whole string the id, and the Integer conversion would fail, so the source of the list still needs a look. A test should check that three-digit and one-digit codes map to the exact Movimento.